Winning a level with three stars does not move the achievement progress it should. The star-collecting achievement should count the three stars earned, and the three-star-win achievement should count the level's first three-star win, so players see their achievements advance.

The three-star victory test already proves that the level saves correctly: ratingStar is 3 and all three mission flags are set after PlayerPrefsMapper loads a DataLevel. It also checks the victory panel's kill count, bonus gem and total gem texts. It never looks at achievements, though. The victory path probably writes the level record but skips or mis-adds the progress on the ProgressTargetAchievement entries for stars gathered and three-star wins. I still need to trace where the win updates achievements and fix the source.

In the test, I load the achievement records with number 3 and number 2 through the same Load helper and compare their valueProgressA with 3 and 1, together in one assertion. That pins two things. Stars add up by how many were earned (three), and a three-star win counts once (one), not by stars. Replays of an already three-starred level should not count again; that may need its own case later.